When a mailing is split into several sends, the recipient lists carry over from one send to the next. Later batches go out again to everyone from earlier batches. Also, the last CC address and the last BCC address of a list end up in the visible To field, which exposes BCC recipients. Each send should reach only its own batch, with every address in the field it was given in.

The module reuses a single `message` object. It walks the To, CC and BCC strings in chunks and calls `SmtpMail.Send(message)` each time a batch fills up, with a Try block that retries using `SmtpUserInf.UserName = Login`. Nothing empties the recipient collections after a send, so each later send still holds every address added before it. Separately, in the CC and BCC loops, the branch commented "aquí se añade el primer envío" (taken when `intCC - h` or `intBCC - h` is 0) adds `Substring(m)` to `message.To` instead of to `message.CC` or `message.Bcc`. The other branch already uses the right collection, so this is a copy-paste slip.

The fix has two parts. First, that branch should add to CC or Bcc. Second, after each batch's send block, all three collections should be cleared. I clear all three, not just the one the loop is filling, because a batch can carry addresses from another list (the comment about subtracting `i` mentions "carried addresses"). Recreating the message would also reset subject, body and sender, so clearing is simpler. I still need to check whether anything after the loops expects the collections to stay filled, for example a final send of a partial batch. A test should split 2N+1 addresses across To, CC and BCC. It should check that each send holds only its own batch, and that no BCC or CC address ever appears in To.